When the remote-access client reaches the TURN server through an HTTP proxy, a proxy that closes the connection partway through its CONNECT response is not detected. The client keeps reading and never fails, so the connect attempt stalls when it should report an error. It should fail promptly with the usual proxy exception so callers can handle a misbehaving proxy.

The code that reads the proxy's CONNECT response reads one byte at a time, so it stops exactly at the end of the header and does not consume data that follows. It ignores the count that ReadAsync returns. At end of stream that count is 0. The loop then appends the stale byte still in responseBuffer and tries again, and ReachedEndOfHeader never becomes true. A proxy that sends "HTTP/1.0 200 Connection established\r\n" and then closes therefore leaves the client looping instead of failing. The fix is to check the return value and throw RemoteAccessProxyException with "Could not read connect response from proxy" when it is 0. That is the exception type the surrounding code already uses for proxy failures. I do not switch to a larger buffer or a StreamReader, because either could read past the header into data that belongs to the tunnelled connection. I also update the comment so it no longer describes the stale-byte behaviour.

The test stands up a loopback TcpListener and points WebRequest.DefaultWebProxy at it through EveryHostProxy. It starts ConnectAsync through the resolved IReusableSocketTcpClient factory. It accepts the connection, reads the request, writes only the status line, and disposes the connection. It then asserts RemoteAccessProxyException within a ten-second WaitAsync, so a hang fails the test instead of blocking it. It restores the previous proxy and stops the listener.